The converter classes report CSV conversion success to the progress handler using whichever "no error" member of EErrorCode each author picked: None, Success, Ok, NO_ERROR, E_NO_ERROR, EC_NOERROR and No_Error. The UI helpers and other callers compare against one specific value, so it is unclear which code really means success, and a converter using a different spelling may not be shown as progress. Every success report, and every check for success, should use one consistently named EErrorCode value. The behaviour of when progress is sent should stay exactly as it is.

In this file every conversion routine ends the same way. If the result flag is true, it calls SendConvertToCsvProgress(EErrorCode.None) and then returns the flag. Nothing is sent on failure. The other converters follow the same shape but pass None, Success, Ok, NO_ERROR, E_NO_ERROR, EC_NOERROR or No_Error. Meanwhile the Aurora.Helpers switch treats None (with InProgress) as the case that calls ShowProgress. TelcoReceiveModel compares KernelMgr.GetParent against Common.EErrorCode.None. So success is spelled several ways. Whether those names are aliases of one underlying value or truly different codes probably needs a check in the enum itself. If they differ, some converters' success reports fall outside the cases listed in that switch.

I'm settling on a single member, NoError. None reads as "no value" rather than "no error". Success and Ok suggest a positive outcome rather than the absence of an error code. The uppercase and prefixed variants do not fit C# naming. Keeping one of the existing names would still leave six other spellings to rewrite, so a clear new name costs about the same. The enum has to define NoError, and the old spellings should go so they cannot creep back. Every consumer also needs updating: the switch cases in the helpers, the GetParent comparison, and any other place that compares against these names. The compiler will flag leftovers once the old members are gone. One call also passes a file path and method name as extra arguments. Only the code changes there; those arguments stay.

In this file only the enum argument changes. The if (result) guards and the return values are untouched, so when progress is sent stays the same. A test should pin down two things. A successful conversion sends exactly one progress event carrying NoError, and a failed one sends none. The helper's switch should route NoError to ShowProgress.